Several MCP tools misbehave in ways users notice. Setting a value on a Number param (and probably Integer, Text and Boolean params) with set_values does not keep the value the way it does for a generic Data param. Rebuilding an existing cluster with edit_cluster and no x/y moves it away from where it sat, and a new cluster placed at given coordinates does not stay there. An edit_cluster call that fails on a bad componentId still leaves an undo step, so the next undo does nothing useful. These should all behave as expected, and the tests should check it.

Today set_values sends a generic param's value to SetPersistentData as a GH_String, and every other param gets ClearData followed by volatile data at path {0}, index 0. A Number param therefore holds the value only as volatile data. That data is probably thrown away when the param recomputes, so the value does not last. The Number, Integer, Text and Boolean params are all persistent params, so I can use their own SetPersistentData with the raw string and let Grasshopper parse it. Pushing everything through the volatile path would not work, because the value would not hold across solutions.

In edit_cluster, UndoUtil.RecordEvent runs before the componentId is resolved. A call whose id is "nope", or one that names an object that is not a GH_Cluster, returns an error after an undo record has already been pushed. The user's next undo then pops that empty record and not the real change. I will record the event only after the existing cluster is found, and also in the branch that creates a new cluster, so a failed lookup leaves the undo stack untouched. The D20 test should make a failing call with componentId "nope" just before undo, then check that undo still removes the cluster made before it.

The attribute refresh drops and recreates the cluster's attributes, because CreateFromDocument changes its ports. Recreating the attributes resets the pivot. At present the pivot is restored only for an existing cluster when both X and Y are given. A rebuild without coordinates jumps, and a new cluster loses its placement. I will work out the target pivot before the attributes are dropped: the given X/Y for an existing cluster that has both, and otherwise the current pivot. I will set it again after CreateAttributes. Setting the pivot first and patching it up afterwards is the fragile approach I want to avoid. Edge case: an existing cluster with only one of X or Y still keeps its current pivot, which matches the comment's rule that moving needs both.

For D18, the test creates the cluster with x 700 and y 250 and asserts the pivot is (700, 250). It then rebuilds the same cluster by componentId without coordinates, checks that wiresCreated is 2, and checks that the pivot has not changed. The rest of the test, wiring a slider into "In" and checking the nickname, stays as it is. I will pull the shared body into a constant so the two calls cannot drift apart.

For create_script, the tool is also dropping its own rewriting of "python" and "c#" into canonical casing. The test should therefore send "Python" and "C#" exactly. Whether lowercase input is still accepted somewhere else, such as in input parsing or the schema, needs a look before I rely on it. The assertions on the Python language, the script component guid, the preserved code and the C# Script name stay as they are.

D14 gains a Number param that receives 7.5. The success count goes from 3 to 4. Reading the param back through get_component_value must report its data as ["7.5"], which shows the value was kept as the param's data. The slider, point and generic assertions stay as they are.